The AcMast table adapter exposes more than it really supports. Callers can swap its Connection or hand it a DbTransaction, and its adapter carries a "Table" to "AcMast" table mapping and per-parameter source-column bindings. These only matter if something drives the DbDataAdapter's own update machinery or enlists the adapter in an outside transaction. The adapter should instead present what it actually does: run its INSERT and UPDATE on its own connection, built from Common.Settings.connectionString. The generated SQL and parameter list must stay the same, so readers are not misled about supported uses.

Today the adapter keeps a private _transaction beside _connection. Connection has a setter that also moves the adapter's InsertCommand and UpdateCommand onto the new connection. A public Transaction property stores the transaction, switches Connection to the transaction's connection and attaches it to both commands, and CreateCommand stamps _transaction on every command it makes. When the adapter is built, it adds a DataTableMapping from "Table" to "AcMast" with one column mapping per AcMastDataTable column. AddParameter also fills in SourceColumn, SourceVersion (Current for the SET and VALUES parameters, Original for the WHERE ones) and SourceColumnNullMapping, which is true only for the IsNull_ parameters.

All of that metadata is read by DbDataAdapter.Update when it walks a DataTable's rows. By the doc comment, Insert and Update run the adapter's InsertCommand and UpdateCommand themselves, so they probably set parameter values directly and never rely on the mapping. Before I remove anything I need to confirm that in Insert and Update, and search the project for any call to Adapter.Update, Adapter.Fill or the like. If one exists, the parameters would lose their binding to row values, and the IsNull_ flags would stop being computed. Nothing would fail at compile time; the update would just write wrong data.

For the connection and transaction, the question is who sets them. I'll search for assignments to Connection and Transaction on this adapter. A caller that does either will now fail to compile, which is the signal I want, and I'll look at each one rather than guess. If nothing assigns them, the setters are dead surface. I prefer removing them over keeping a half-supported Transaction. Keeping it would mean also keeping the rule that CreateCommand copies _transaction, and the Connection setter's fix-up of already-built commands. That extra state can drift, for example when Connection is set after a transaction, leaving the commands on the new connection with the old transaction. Without it, Connection is just lazy: InitConnection on first read, then the same object every time. The doc comment should say that plainly instead of "by default".

AddParameter then needs only a command, a name and a DbType. The two passes keep the same order, the same parameter names (@X, @IsNull_X, @Original_X) and the same types, so the parameter collections keep their positions. That matters for any provider that binds by position. The INSERT and UPDATE text, including the nullable-column WHERE form, do not change.

The other schema changes, where AcExtra's columns now come from Schema.acExtra() and assetMast uses AcAssetDS.AddColumn, belong to the same cleanup and don't touch this adapter. I'll still check that the AcMastDataTable column list this adapter iterates is unaffected.

A test should pin down the exact CommandText of both commands for AcMastDataTable. It should also pin each command's parameter names, order and DbTypes, with an IsNull_ parameter only before nullable columns. Running Insert and then Update against a test database should write and find the row, including a nullable column whose original value was null. The test should also check that Connection returns the same instance on repeated reads and that the commands use it.